The settings dialog tests pump the whole Windows message queue every time they switch tabs. This can run unrelated queued work in the middle of a test and make results depend on timing. The doc comment on the dialog-answering helper also describes a holder that it does not use. Tab switching should stay deterministic, and the comment should match how the helper behaves.

In the tests, ShowTab sets SelectedTab on the "tabCheckSendSettings" TabControl to the named TabPage and then calls Application.DoEvents(). Assigning SelectedTab already raises the tab-change events synchronously, so the pump adds nothing the tests need. What it does add is re-entrancy: any queued message, possibly a timer or a pending dialog, can be dispatched at that point instead of inside Answer. That is probably where order-dependent behaviour in these tests comes from. I'll remove the call so that ShowTab only selects the tab. Controls looked up with Find are reachable whether or not their page has been painted, so lookups after ShowTab should still work. I should still check whether any test relies on layout having run after a tab switch.

The summary on Answer says the dialog type comes back "through the holder once the action is done". The method actually runs the action and returns the Type directly. I'll rewrite the comment to say that, including that it returns null when no dialog opened. Tests should confirm that Answer returns the dialog's type when one appears and null when the action opens nothing, and that the tab-driven tests still pass without the pump.